The Windows rights checker gives wrong answers and fails in ordinary setups. When it decides whether an account already holds an expected right, it can report the right as present when the account's rule lacks some of the needed permissions, simply because the rule has other, higher-valued permissions. Reading or adding a file's access rules also fails for processes that lack the privilege to read audit settings. The checks should reflect the actual permissions held, and reading or changing a file's access rules should work without that extra privilege.

Today `CheckRights` treats an Allow rule for the account as sufficient when `rights.FileSystemRights >= right`. That compares the flag enum as an integer. A mask that holds all bits of the expected right always passes, but so does any mask that is numerically larger while missing some of those bits. One high bit such as `Synchronize` or `TakeOwnership` can make a rule look like it grants Write or Modify when it does not. The fix is a containment test: the rule qualifies only when `(rights & right) == right`. Composite expected values like `Modify` or `FullControl` then need every constituent bit. The account match stays case-sensitive, inherited and explicit rules are still both considered, and the summary comment should say "contains all bits" instead of describing the integer comparison.

The second problem is in `GetFileRights` and `SetFileRights`. Both construct `FileSecurity` with `AccessControlSections.All`. That includes the SACL, and reading it needs `SeSecurityPrivilege`, which a normal process usually does not hold, so both methods fail there. Only the DACL is used. `GetAccessRules` reads it, and `ModifyAccessRule` changes it. So `AccessControlSections.Access` is enough. It also narrows what `SetAccessControl` writes back: just the DACL, rather than rewriting owner, group and SACL that were never changed. The `ModifyAccessRule(Add, …)` merge behaviour is unaffected, and the comments about needing the privilege and writing back every section need updating.

Tests should pin down that a rule whose mask is numerically above the expected right but missing one of its bits is rejected, and that a mask containing exactly the expected bits plus extras is accepted. Reading and adding rules should also be exercised from a process without `SeSecurityPrivilege`.